The angle conversion code carries small bits of noise: a redundant cast when folding minutes into degrees, and a single-use sign variable repeated in both decomposition methods. A related speed calculation uses an unexplained numeric literal. I want these tidied with no change in behaviour, so the code is easier to read and check.

The degree/minute/second constructor casts `min` to double before dividing by 60.0. The divisor is already a double literal, so C# promotes the operand anyway and the cast adds nothing. In `ToDegMinSec` and `ToDegMin`, `Math.Sign(_Degrees)` goes into a local `sign` that is read once, only to test `>= 0`. I will drop the cast and fold the comparison into the assignment to `positive` in both methods. I am not switching to `_Degrees >= 0`, because that could behave differently for NaN: `Math.Sign` throws on NaN, while a plain comparison would quietly give false. Keeping `Math.Sign` holds that edge case, and the -0.0 case that reports positive, exactly as they are now.

In the speed code, the literal behind `AngleFactor` is opaque. I am rewriting it as an expression built from the Earth radius in nautical miles so the intent is visible. I still need to confirm that the radius value reproduces the old literal closely enough. Tests should fix the round trip through the degree/minute/second constructor and both decomposition methods for positive, negative and zero angles, and the value of `AngularVelocity` for a known speed.